The list window reloads every time it is activated again, for example when the user comes back from another window. The list refreshes and the focus jumps back to the passed document. The list should load once on first show. A failed detail delete should also clean up after itself.

PMain_Activated is wired to the form's Activated event and stays subscribed. On each activation it runs the first-load logic again: it reloads the list and, if paramList[0] holds a document id, focuses that row. So after the user visits another window and returns, the row they had selected is lost. The handler only makes sense once. Later reloads should come from the form's own changes and from the date range. I'll have the handler unsubscribe itself from Activated as its first step. That is simpler than keeping a "first load done" flag, and the handler never runs again, so no stale check is left behind.

Separately, when the detail delete fails, the catch block shows the error and returns before IsDBChanged is set. On that path command_deldet is never disposed, so I'll dispose it before returning. Whether the success path disposes it still needs a look. The test should focus a different row ("1"), raise OnActivated again, and check that focus stays on "1".